When a clinician signs in on the clinical app and their user is restricted to clinics that do not include the device's current clinic, the sign-in is refused with a permission message. By then, though, the app has already marked the user as signed in locally and told the office's web service that the device has a signed-in user. A refused sign-in should leave nothing behind. The device should not count as signed in, and the office should not be told that anyone signed in. A test should cover this.

In the login routine, once the user record comes back non-null, the code first calls SetLoggedIn(user) and then awaits MobileAppDeviceXsDto.SetUserLoggedIn_22_3_1 with the device ID and user number. Only after that does it check, for eClipboardClinical on an initial login, whether a ClinicIsRestricted user's ListAvailableClinics contains PreferenceXamCache.Inst.ClinicNum, and throw if it does not. The comment in that block even says the rejection happens after session state is set. So the exception reaches the caller, but the local session and the server-side device record already say the user is signed in.

The fix is to run the restricted-clinic check before SetLoggedIn and the server call. The cache init and the later clinical setup still have to come after them, so I split the clinical block in two. The first part runs the check and throws before anything is recorded. The second part, with the same condition, runs after sign-in and keeps the ODMCacheManager init and what follows. Clearing the state in a catch after the fact would also work, but it would mean undoing a server call. Not doing the work at all is simpler. The comment changes to say the rejection comes before session state is set. Non-clinical apps and non-initial logins never hit the check, so for them only the position of SetLoggedIn relative to a block they skip changes.

For the test I plug a fake IWebServiceMain into the container. It answers every request with a restricted user whose clinic list is empty and records each method name. I set AppCur to eClipboardClinical and reset the cached CurUserNum to 0, since preferences carry over between tests. Then I call Login with isInitialLogin true. The task should fault, IsClinicalUserLoggedIn(false) should be false, and SetUserLoggedIn_22_3_1 should never appear among the requested methods.